The tests never check how the driver answers a FACTS_ModuleGetProfileString request. It should return the value of an existing key in the module's ini section, and the caller's default when the key is missing. Right now nothing would catch a regression in either case, so both behaviours need test coverage.

The test class already exercises FACTS calls through an Ask helper. Ask takes the call name, the request XML and the result element, and returns the response. The neighbouring test covers reading and writing the configuration with its checksum. There is also a CallName value that the fixture probably also writes as the ini's Module/CallName entry. Profile-string lookup has no test, and it has two paths that both matter to EVOware: a key that exists, and a key that is absent and has to fall back to the supplied Default.

I'll add one fact that builds a single request template with Section set to Module and Default set to "fallback", and fills in the key. With CallName as the key, the answer should contain a Result equal to CallName. With a key that is deliberately missing, the Result should be "fallback". Testing both through the same template keeps them comparable. I'll assert with Contains on the Result element rather than matching the whole envelope, so unrelated formatting doesn't make the test brittle.